Two failure paths in the connection policy code need fixing. When a stored policy has an unknown type, loading it throws instead of skipping it. When a connection alert is neither Popup nor Log, a null event is dispatched. Unknown policy types should be dropped quietly, just like policies that fail to initialize. Other alert types should let the connection go ahead normally.

When a policy is loaded, CreatePolicyType returns null for a type it does not recognise. The code then calls policy.Initialize(p) on that result with no check, so it throws a null reference. A policy whose Initialize returns false is already handled by returning early and dropping it quietly. I'll treat a null policy the same way by folding the null test into bInit, so both cases reach the existing early return. I'm not adding a separate branch or a log message, because the current behaviour for a policy that fails to initialize is a silent drop.

In the alert handling, eventToDispatch is set only when the alert is Popup or Log. Any other AlertType leaves it null, and that null is dispatched later. The best fallback is a ProceedToConnectEvent built from evt.OpenMobileNetwork and evt.AuthMethod. An alert type with no user-facing action shouldn't block the connection, and a ProceedToConnectEvent keeps the dispatcher from receiving null. Both stale comments need updating.

Tests should cover three cases: a policy with an unknown type loads without throwing and is not added; an alert with some other type dispatches a ProceedToConnectEvent; and Popup and Log alerts still produce their current events.